The nested response type for the default avatar load endpoint is called simply `Response`, which is vague and can clash with or be mistaken for other response types in the same container. Give it a descriptive name tied to the load operation, without changing how the response is parsed.

Within the container for the `default_avatar/load` endpoint, the serializable class `Response` derives from `BaseResponse` and holds a `LoadData __dat` field. The request callback deserializes the JSON text with `JsonUtility.FromJson<Response>` and passes `response.__dat?.slotList` to `success`. The bare name `Response` says nothing about which call it belongs to. Other nested request classes in this file probably declare their own `Response`, so references to it are ambiguous to read and search for. I'll rename it to `LoadResponse`, which matches the existing `LoadData` naming, and update the `FromJson` type argument to match.

JsonUtility maps fields by name, not by class name. So the serialized shape, including `__dat` and `slotList`, stays the same, and parsing should behave as before. The null-conditional on `__dat` is kept. Any other references to this nested `Response` across the project still need a look, since they would no longer compile. A test should feed a sample load JSON through the callback and confirm `slotList` arrives at `success` unchanged.